In StringBuilderClass, the shared static buffer is named `str`. Because the methods also take and return strings, that name reads like a string value rather than the StringBuilder it holds. The field should get a clearer name, and behaviour must stay exactly as it is.

StringBuilderClass keeps one static StringBuilder called `str`. Append optionally clears it, appends `s`, and returns `ToString()`, so text builds up across calls unless `clear` is true. AppendFormat always clears the buffer first, then formats `s` with `data`. The name `str` gets mixed up with the string parameter `s` and with the returned strings. I am renaming the field to `builder`, which matches what it is. The same kind of cleanup is happening in PoolManager and HeadComponent, where vague locals get descriptive names.

This is a pure rename inside the class. The field is private, so nothing outside needs to change. Clear, Append, AppendFormat and ToString are called in the same order as before, so nothing else changes. Append("a") followed by Append("b") still gives "ab". A regression test should check that accumulation, that `clear: true` resets the buffer, and that AppendFormat ignores earlier content.